When the Keyence driver reads a register range, the last address of the range gets no entry in the result, so the top register never receives a value. Also, a PLC error reply that is not E1, E2 or E5 leaves no error message, so the failure goes unreported.

Building the tag dictionary, the loop runs from min while i is below Math.Min(max, min + rangeLength), and the comment above it already admits the bound stops before max. Because rangeLength is computed as GetMixHexAddress(RegRange.Max) - min + 1, the range itself counts max as included, so the loop is off by one only on the max side. The fix is to let the bound be max + 1 while keeping the rangeLength cap, so an index past the range still cannot be reached. I will update the comment to match. Reading msg.Data at i - uintMin one step further probably stays inside the data that was returned, but that alignment still needs a look. A test should check that a range ending exactly at max yields an entry for that address.

In the reply parsing, ErrorMsg is set only for the E1, E2 and E5 prefixes. Any other error code leaves it null, and the caller then sees no explanation. Rather than listing every Keyence code, I fall back to the trimmed raw MessageStr whenever none of the known prefixes matched. This keeps the translated texts for known codes and still surfaces unknown ones.